Every repository class opens its database through DatabaseAccessor, but the code names the SQL Server dialect in several different ways. This file uses DatabaseType.MSSql. Other files use MSSqlServer, MSSQLServer, Sql or SqlServer2000. All of these mean the same engine. The mix makes it hard to tell whether the variants really behave the same, and easy to pick the wrong one in new code. We want every data access path, in this file and across the repository layer, to name SQL Server one consistent way, with no change in behaviour.

In this file, five methods each build a DatabaseAccessor from MainDBConnectionString with DatabaseType.MSSql. One stamps taken time using DateTime.Now and the machine id. One reads activity resources with no sub node filter. The other three run UPDATE statements against the ACTIVITY table to set the delay time, target time and priority columns. The SQL text, the parameters and the connection string are not my concern. Only the dialect argument matters here.

The problem is that SQL Server has several spellings in the code. This file says MSSql. Sibling storage classes say MSSqlServer or MSSQLServer. The search and role-count code says Sql, and the job history code says SqlServer2000 for both the archive and the live database. The spellings probably resolve to the same behaviour inside DatabaseAccessor, but I still need to check how DatabaseAccessor handles each value before I treat them as the same. If SqlServer2000 or Sql change SQL generation or parameter handling in any way, moving them onto one value could change the queries those callers build.

I am standardising on DatabaseType.SqlServer. It is the plain name of the product, it carries no version, and it is not bound to the old MS prefix or to SQL Server 2000. I could keep the mix and add a comment, or make the other names aliases. Either way the confusion stays, and new code could keep using any of the spellings. A single rename at every call site is mechanical and easy to review. Once nothing uses the old values, the enum can probably be trimmed. That removal, and whether any code outside the repository layer still passes the old names, needs a look across the whole solution. A compile will surface any stale reference once the members are gone.

Edge cases are few but real. The archive path in the job history code uses ArchiveDBConnectionString. It should get the same dialect as the live path, since both are SQL Server. I also need to check whether anything persists the enum's numeric value or parses its name from configuration. A config file might say "MSSql", for example. If so, dropping members would break loading, and those names would have to stay as mapped inputs. Only the DatabaseType argument changes in this file. The connection strings, SQL text and parameters stay the same.

Tests should confirm that a DatabaseAccessor created with SqlServer behaves exactly as one created with each old spelling did. That means the same provider, the same parameter prefix and the same command behaviour. The existing repository tests for the taken time method and for the activity delay, target and priority updates should pass unchanged. A reflection-based check or a simple search can confirm that no call site still uses a retired enum member.